Restoring from backup in MappingDataManager.LoadData checks that the main mapping file exists, then reads every value from backup.dat. If the backup is missing, the load runs anyway. If the main file is missing, a valid backup is refused. The existence check should test the file actually being read.

Right now LoadData calls DataFile.FileExists(strPath) no matter which mode it is in. Inside that branch, loadBackup sends every read to backup.dat. The doc comment even admits the mismatch. So a restore succeeds or fails based on a file it never opens. The "returns false and changes nothing" promise also fails when the backup is gone. Reads then start against a missing file, and it still needs a look whether partial state or bReady gets set in that case.

The fix is to pick the path up front: backup.dat when loadBackup is set, otherwise strPath. I keep the backup path exactly as the inner branch uses it, "..\\data\\backup.dat". A shared constant would be tidier, but the check and the reads must name the same file, so I need to confirm the inner branch's literal matches. I also update the doc comment to match.

Tests should cover three cases. With loadBackup set and only the main file present, it returns false and bReady stays unset. With only backup.dat present, it loads and sets bReady. Without loadBackup and with a missing strPath, it returns false. Callers that relied on the old check are worth a quick look.